The game detail page shows an accelerate button, but nothing behind it starts an acceleration. Clicking it on a PC game should start the PC acceleration right away. If another game is already being accelerated, the user should first be warned that switching may drop the current game, and be able to cancel. On an Android game, the button should open the node selection window so the user picks a node before acceleration starts. From there the game should launch in the Android VM, with or without acceleration. Each start should carry the right BI context, recording that it came from the detail page's button.

Today the detail page's view model only handles thumbnail paging. ThumbnailPageDwnCommand and ThumbnailPageUpCommand are its only commands, and nothing on it starts a game. So the page can show a game but cannot accelerate it. The fix belongs in this view model, because it already holds CurrentGameInfo and ExposeSite, which are the two things a start needs.

I want one command, GameAccCommand, with one handler that branches on the game's kind. The handler first builds a BIContextEntity: area is the game detail page, start action is a manual start, control is the accelerate button, the exposure string is ExposeSite, and the current page comes from BIPageTypeConverter over the main window's page. It stores this in CurrentAccBIContext before branching, so the PC and Android paths report the same context. Then it checks CurrentGameInfo?.GameDevice. Anything other than 0 is treated as Android and goes to node selection. For a PC game, if AccServiceVM.GameAccStatus is RUNNING, I show the message box warning that switching may drop the current game. Cancel leaves everything as it is. Otherwise I call Stop(false) and then Start(CurrentGameInfo, AccDeviceType.pc). A PC game's node is chosen at each start, so no node window opens for it.

For Android I use SelectGameAreaNode with a string device argument, exposed as SelectGameAreaNodeCommand, so the view can also bind to it directly. It acts only for "android". It builds an OPGameNodeSelectViewModel carrying ExposeSite and opens OPGameNodeSelectWindow modally, owned by the main window. WinLoadedCommand runs on load, and the window is registered with WindowManagementHelper. The node window probably reaches back to the view model that opened it to learn which game it is for and how to run it. That is why this view model also exposes LastGameInfo (just CurrentGameInfo), LocalGameInfo from the local game list, AndroidGameExist through AivmVM.AppExists, AndroidGameRun and OnlyRunGame. I still need to check how the node window resolves its caller and that these names match what it expects. A separate helper class would be the alternative, but the other pages that open this window probably follow the same shape, so matching it here is simpler.

AndroidGameRun hands the game and the chosen nodes (main, download, login) to AccServiceVM.OPStart, passing !isReAcc. Its callback starts the package in the VM only when acceleration succeeded. It returns a completed task because OPStart reports back through the callback. OnlyRunGame starts the package without acceleration. On a re-acceleration it force-stops the package first, so the game starts anew.

Edge cases: with no current game, the null-conditional makes GameDevice compare unequal to 0. The flow then goes to SelectGameAreaNode, which returns at once because CurrentGameInfo is null, so nothing crashes. A PC start with nothing running skips the dialog. GameAcc is async void because it awaits the message box from a command. An exception there would not reach a caller, so I keep the body to the message box, the node window and calls on the acceleration service.

A test should pin down four things. A PC game with no running acceleration calls Start with AccDeviceType.pc and never opens the dialog. A running acceleration plus Cancel neither stops nor starts anything. An Android game never calls Start directly and goes through node selection. OnlyRunGame with isReAcc stops the package before starting it. I would also check that CurrentAccBIContext is set before either branch runs.